The destination control's minimum height cannot be restored. Once the destination is made non-resizable, it is pinned to its current height. If it is later made resizable again, it keeps that pinned height as its minimum instead of returning to the normal small minimum, so the user can no longer shrink it.

Separately, the "source control visible" state is sometimes wrong. It reports hidden while the source panel is toggled on, for example before the surrounding window is shown.

Both should follow the user's actual choices.

The layout update starts the destination strip's maximum at zero, meaning no limit. It takes the minimum from GetMinimumSpringSize(_DestinationStripControl). When DestinationControlResizable is false, it overwrites both heights with DestinationControl.Height, and that pinned value probably gets written back as the strip's minimum spring size. On the next update, after resizability is turned back on, the minimum is read from that same stored value. So the pinned height becomes the new baseline and the original 50-pixel minimum set in the constructor is lost for good.

I'll keep the baseline in a dedicated field, _DestinationMinimumSpringSize, set to new Size(0, 50). The constructor will use it, and the layout update will copy it instead of reading the stored value back. Size is a value type, so changing the local copy's Height for the fixed case leaves the field alone. I could instead save and restore the old minimum around the fixed period, but that would need extra state transitions. A constant baseline is simpler.

For SourceControlVisible, checking SourceControl.Visible is unreliable. The control's Visible probably reflects whether its ancestors are shown, not just the toggle, so it can report false while the panel is logically on. That would probably make ShowSourceControl act twice or misreport state. ShowSourceDataButton.Checked is the user's intent, so I'll use it, still guarded by the null check on SourceControl.

Any callers that assumed the old meaning of SourceControlVisible still need a look. Tests should cover three things. First, toggling resizable off and back on should restore the 50-pixel minimum height. Second, the fixed mode should still pin both min and max to the current height. Third, SourceControlVisible should follow the button's checked state before the host is shown.